Sorting the junk tree by name comes out backwards. Choosing "name descending" gives A to Z, and "name ascending" gives Z to A, because the two JunkInfo comparers do the opposite of what their names say. Each name sort should produce the order its name promises, so users get what they pick. The model classes also still derive from the old Microsoft.Toolkit MVVM ObservableObject and need to follow the project's move to CommunityToolkit.

Right now CompareByNameDesc calls string.Compare(info1.Name, info2.Name), which is an ascending order. CompareByNameAsc swaps the arguments and so sorts descending. The doc comment even admits the names are reversed. I could leave the comparers alone and swap them wherever they are used, but that keeps a trap for anyone who trusts the names. Instead I fix the bodies so each matches its name and rewrite the summaries. Any caller that has been working around the mix-up would then sort the wrong way, so every place that uses these comparers still needs a look. Null names go through string.Compare, which handles nulls, so that case does not change.

A test should check that sorting with CompareByNameAsc puts "a" before "b", and that CompareByNameDesc gives the reverse. I also change the base class from Microsoft.Toolkit.Mvvm.ComponentModel.ObservableObject to CommunityToolkit.Mvvm.ComponentModel.ObservableObject, the same change the other model classes get.